The enum-list loader reads its CSV file through a StreamReader local named `FileStream`, which reads as if it were the FileStream type, and it splits each line into `SplitLines`. Both names mislead readers. They should describe what they hold, to match the naming cleanup going on elsewhere in the project. Behaviour stays exactly the same.

Right now the method opens the file as a FileStream `fs` with FileShare.ReadWrite and wraps it in a StreamReader. It calls that reader `FileStream`, which shadows the type name and makes calls like `FileStream.ReadLine()` look like static calls on System.IO.FileStream. The method skips one header line before the loop, and the loop splits each remaining line on ',', converts the first field with Convert.ToUInt16, and adds an EnumListClass to EnumList. The array `SplitLines` holds fields, not lines.

I'll rename the reader to `Reader` and the array to `Fields`. That is consistent with the `fields`/`line` names going into the other CSV and pipe parsers. I'm keeping the existing capitalised local style here and not switching to camelCase, so the surrounding code still reads uniformly. Every use of these two names in this method has to change, including the final Close, and nothing outside the method refers to them. Edge cases stay as they are: a line with no comma still throws on `Fields[1]`, and an out-of-range number still throws out of the constructor. No new test is needed beyond confirming the file still loads the same list.